When an exploration finishes and its reward is received, the reward dialog should list each reward the server grants, such as the item counts. Today the reply's rewards field holds a single exploration sub-data object instead of a list of rewards, so nothing meaningful can be shown.

The generated protobuf message whose field 1 is `exploration` declares field 2, `rewards`, as one optional `MsgExplorationSubData` that defaults to null and has a setter. That is the wrong shape for a reward reply. It describes the area, not what was earned, and it cannot carry several rewards. The client therefore has no way to fill the random-rewards dialog after `BtnExplorationEnd`. I am redefining field 2 as a repeated `MsgBattleRewardInfo`. It becomes a readonly `List` that starts empty and exposes only a getter, which is the usual protobuf-net pattern for repeated fields, so `IsRequired` and `DefaultValue` are no longer needed. The tag number stays at 2 and field 3, `over_good`, is unchanged.

Any caller that assigned or null-checked `rewards` now has to iterate the list instead. The exploration panel code that handles the receive reply probably needs a look. A UI test should start an exploration from the lab, end it, and check that the reward dialog shows two entries with counts of 300 and 2.